The list pages in the POS admin area (device-by-receipt, devices, device types, receipts, product conditions and others) cast `MasterPage` to `BaseMaster` every time they show an alert or build an edit link from `BaseURL`. These repeated casts are noisy, vary in form (some are doubly parenthesised or use `this.`), and have to be copied into every new page. The pages should reach the master's `JavaScriptAlert` and `BaseURL` directly through `MasterPage`, with no casts. Alerts, success and error messages, and edit-redirect URLs must behave exactly as they do now.

In this page, every call to the master goes through `((BaseMaster)MasterPage)`. That covers the error alert when the list load fails, the alert in the catch around page loading, the `BaseURL` prefix for the `Pos_DeviceXReceipt_Form.aspx?RowEditId=` redirect on Edit, and the success and error alerts after a delete. The sibling list pages repeat the same pattern. The cast exists because `MasterPage` exposes a type that lacks `JavaScriptAlert` and `BaseURL`. So every caller re-asserts that the master is a `BaseMaster`, and a page that forgets the cast simply does not compile.

The fix is to have `MasterPage` itself return `BaseMaster`, probably in the shared page base class, and then remove the casts at each call site. I prefer this to adding a private typed helper in each page. That helper would still be duplicated across pages, and it would leave two ways of reaching the master. Because the property still has the same name, the call sites shrink to `MasterPage.JavaScriptAlert(...)` and `MasterPage.BaseURL`, and the arguments and alert types stay untouched. This only works at run time if every page that uses `MasterPage` is actually served under a `BaseMaster`. I still need to check how the retyped property obtains its value. A hard cast inside it moves any invalid-cast failure from the call site to the property. An `as` conversion would instead turn that failure into a null dereference.

Every other page that casts the same way must be cleaned up too, or it will carry redundant casts, including the variants with extra parentheses or `this.`. Tests should show three things. A failed list load and a thrown exception still raise an Error alert. A successful delete reloads the grid before the Success alert. The Edit redirect URL is still `BaseURL` followed by the form path and the row's hidden id.